The log level for errors has been renamed from LogLevel.Error to LogLevel.ERROR, so the existing error-handling calls in this action panel and elsewhere no longer match it. Every call site must use the new name so the solution builds again and caught exceptions keep being logged at error level.

In this panel's handlers, each catch block passes the caught exception to ExceptionManager.ManageException with LogLevel.Error. The member is now spelled ERROR, which is probably to fit an all-caps naming style, so these references no longer match it. That should be a compile-time break and not a behaviour change. I only want to rename the references. The exceptions are still swallowed and logged at the same severity, and the surrounding control flow stays as it is. I could add an alias named Error to the enum so old call sites keep compiling. I'd rather not, because an alias leaves two spellings in use and hides call sites that should be migrated.

The same rename has to go through every file that uses the old name. That includes the fully qualified KReaBusinessLibrary.LogLevel.Error calls and the one made through ExceptionManager.Manager. A project-wide search for LogLevel.Error should find any I miss. It is also worth checking whether any code compares log levels by string name, for example in config or log parsing, since the rename would change those strings. Building the whole solution cleanly is the main check. A test that forces one of these handlers to throw should confirm the exception is logged at the error level.